Saving an employee and saving a customer or contact person each handle two things their own way. One is looking up the salutation and title keys, where no match should fall back to the "Auswahl" row 1. The other is turning empty date fields into "no date". The employee form repeats this inline, and the customer form has its own versions, including a separate key query. Both forms should follow one rule: an unmatched salutation or title stores key 1, and an empty date field stores no date. That way they cannot drift apart.

Right now the employee save looks up KUNDEN_ANREDE and KUNDEN_TITEL through VerwaltungSchluessel. Each result is then checked with string.IsNullOrEmpty and set to "1" in its own line. The customer side has KundeSchluessel, which runs its own query on ADOQAllgemain and returns "1" when RecordCount is 0, otherwise the trimmed first field. So the same "Auswahl means 1" rule lives in two forms: one inline in the employee code, one in the customer helper.

For the key lookups, I make KundeSchluessel a thin wrapper over VerwaltungSchluessel that turns an empty result into "1". The employee save then calls KundeSchluessel for salutation and title. Land stays on VerwaltungSchluessel, since a missing country has no "1" fallback here. I prefer this over keeping a second copy of the query code, because then there is one query path and one fallback rule. One detail needs a look: the wrapper compares against "" exactly, while the old employee code used IsNullOrEmpty. I need to confirm that VerwaltungSchluessel never returns null, or a salutation with no match could reach the parameter as null instead of "1". I also want to check that it trims its parameter and result the same way the old KundeSchluessel did.

For the dates, the employee save writes GEB and DATUM with an inline ternary: the trimmed text, or null when the trimmed text is empty. The customer and contact-person saves call KundeDatum for GEB_DATUM, KUNDE_SEIT, ERSTELL_DATUM and GUELTIG_BIS. I route all of these through one helper, DatumOderNull, so each date column gets the same treatment. Before that, I have to compare KundeDatum with the inline rule. If KundeDatum did more than map blank to null, such as checking or reformatting the text, the shared helper has to keep that behaviour, or the customer saves would change without anyone intending it.

Other things to check: DatumOderNull must be reachable from both the employee and the customer code, probably as a member on the shared form. Any remaining callers of KundeDatum need moving over, or the old helper stays in place. The comment in the employee save about DATE columns no longer sits next to the inline logic, so its explanation should go with the helper instead.

A test should cover several cases. An empty date field and one holding only spaces should both store null. A filled date should pass through trimmed. An unknown salutation or title should store "1", while a known one should store its real primary key. It should also confirm that an employee and a customer saved with the same inputs end up with the same values in these columns.